The project does not compile. Older code (legacy ADODB database routines and a Spanish-edition Welrodor Lío form) refers to shared module-level connections, a recordset and a form reference that are never declared. The shared FTP client is also typed with a class name that does not match the FTP helper class. I want a clean build so the application can be built and run again, including under Mono.

Right now `Variables_Globales` declares `clienteFTP As New clases_FTP`, which the module creates once and every caller shares. `frmFTP` builds its own local FTP objects of the same type and also calls `clienteFTP.listarDirectorio`. The FTP helper class goes by `Class_FTP`, so the global and those locals should all use that name. A leftover alias would keep two names alive for one class, so I would rather not add one. The old ADODB code expects module-level connections for MySQL and for the statistics, match and records .mdb databases, plus a general recordset. The module holds the form references for the other editions, such as `frmPagCom2015`/`frmPagCom2024`, but has none for `frmWelrodorLio_ESP`.

I declare the connections and the recordset without `New`. They stay Nothing until the legacy code that owns them opens them, and I add the missing form reference next to the existing ones. Two things still need a look. `bdMySQL` is also being declared in `Globales`, so unqualified uses could become ambiguous and the compiler may complain. The `ADOconnection` type has to resolve somewhere in the project. The test is a full build, plus a check that `clienteFTP` is created and answers `listarDirectorio` as before.